The UVScroller script, like several other small scripts in the project, is cluttered with float casts that do nothing. They make simple arithmetic harder to read. I want the redundant casts gone, and the scrolling texture must behave exactly as it does now.

UVScroller sets scrollSpeed to (float)0.1f in its constructor, but that literal is already a float. Update computes offset as Time.time times scrollSpeed, which is a float. It then divides offset by (float)10 for the "_MainTex" offset. Both casts are noise. The only risk in dropping the second one would be integer division, and that happens only when both operands are ints. Because offset is a float, the literal 10 is promoted and the result stays the same. I'll leave the "_BumpMap" expression, offset / (7f * -1), alone, since it has no cast to strip.

The same cleanup belongs in the sibling scripts: interlaceRoller, pitchMod, screenFlicker, FPS and skyBoxLighter. I'll remove casts only where the value is already a float or an int literal in a float context. Casts on double literals such as (float)0.2 have to stay, because without them the code won't compile. A check should confirm that the main texture offset is still Time.time × 0.1 / 10 on x and Time.time × 0.1 on y.